Asking whether a parameter exists, or reading a parameter's value, throws a null reference exception when the per-actor parameter dictionary has never been created. The existence check should simply answer false, and the value read should fall through to its existing fallback, rather than crashing the caller.

Both `HasParam` and the generic value getter call `paramDict.TryGetValue(CurActorTid, out dic)` directly. When `paramDict` is null, which probably happens before any parameter has been stored or after it is reset, that call throws. The inner per-actor dictionary is not a problem because `&&` short-circuits before `dic` is touched when `TryGetValue` returns false. So only the outer field needs protecting. I want a missing dictionary to read as "no such parameter".

I'll put a `paramDict != null` check at the front of each short-circuit chain. That keeps the existing behaviour: `HasParam` returns false, and the getter goes to whatever follows its `if`. I won't create the dictionary eagerly inside these readers, because a read shouldn't allocate state as a side effect. Other members that write to or walk over `paramDict` may have the same hazard and still need a look. A test should cover both methods with a null `paramDict`, checking that no exception is thrown and that the results match those for an actor with no entry.